The position box's Set Position button sends whatever text is typed straight to the focuser controller. Letters, signs, or a value beyond the controller's maximum step count all go out in the ":31…#" command. Only whole numbers from 0 to maxSteps should ever be sent. Anything else should be refused with a status message, and the box should go back to the last known position, as it already does for an empty box.

Right now SetPosition_Click builds the command by concatenating ":31", PositionTxtBx.Text and "#". The only check before that is the existing empty-box case, which puts focuserpos back in the box and reports an error. So "abc" or "10001" reaches the controller unchanged. I want to parse the text with long.TryParse right after the ConnectedState check and reject it when parsing fails, when it is below 0, or when it is above maxSteps. The bounds are inclusive, so 0 and maxSteps themselves pass. On rejection I restore focuserpos.ToString() into the box, set a status message naming the range, log it, and return before the confirm dialog. Validating before the dialog means the user is never asked to confirm a value that will not be sent. The frame then uses newposition.ToString() rather than the raw text. That also normalises input like leading zeros or a leading plus sign, which TryParse accepts.

The test for set position should extend the empty-box case. Typing "abc" and "10001" should each leave the box showing focuserpos, and the command log length should be unchanged, meaning nothing was written. This assumes maxSteps is below 10001 in the test setup, which I should confirm.